Writing a block whose length is an exact multiple of the batch size to the device seems to produce an extra, empty batch after the real one. Progress reports an extra step, and the write may fail. Exactly 20 words should go out as one batch and succeed.

The parameter write in the modbus class splits the words into batches of 20 and calls Processbarruning(i, n) once per batch. My guess is that the batch count is found by integer division plus one, or by a loop that runs one time too many. That would leave an empty tail batch when the length divides evenly by 20. Such a request is wasted at best, and it can make writeparam report failure. The fix belongs in how the batch count is computed, not in special handling for an empty batch at send time, so lengths like 21 still get their partial last batch.

The existing round-trip test already reads back and restores "pa0". I am adding a case to it. It writes the first 20 words of the original data, records each batch index through Processbarruning, then clears the callback. The asserts pin down two things: the write returns true, and the recorded progress is exactly { 0 }. I put those asserts after the full original is written back, so the device is restored even if they fail.